The code-search test scripts three frmSearchCode dialogs, and each one repeats the same long lambda. That lambda records the title, the heading and the listed rows, then clicks a menu item. The three copies differ only in which menu they click. That makes the test hard to read and easy to break when one copy is edited and the others are not. The test should state each step once, with only the chosen menu varying, and behave exactly as it does now.

The test connects to the database and queues three handlers on the UI script. Each handler appends "lblTitle text: Heading: Listed" plus a newline to `seen`, then performs a click on a MenuItem. The first two click "menuSelect" and the third clicks "menuCancel". The three handler bodies are identical apart from that menu name, so each line is long and the repetition hides the one thing that matters in each step. I'll pull the body into a local `Action<frmSearchCode, string>` that takes the form and the menu name. Each `On<frmSearchCode>` call then only passes which menu to click. This needs `using System;` for `Action`.

I'm keeping it a local delegate rather than a private helper method, because it has to append to the captured `seen` string. A method would need `seen` passed by ref or moved to a field. The order must stay the same: record the state first, then click, since clicking probably closes the dialog. The assertions on CodeSearch results and codes stay as they are and act as the check that nothing changed. A separate script helper, ShowUntilDone, is being removed alongside this. I still need to look for other callers of it in the tests.